Several tests read saved preferences with PlayerPrefs lookups that give no explicit default, such as the rating-check counter and the tutorial-seen flag. The runtime these tests run against is being narrowed to the explicit-default forms of these calls. The tests should keep asserting the same stored values, with the fallback for a missing key stated plainly, so they build and pass.

Right now the rating test checks PlayerPrefs.GetInt("RATING_CHECK_BEST_COUNT") equals 2 after two ShowResult calls. The tutorial test checks that "IsSeeTutorial" reads 0 before escape closes the panel and 1 after. Both rely on the one-argument GetInt overload and its implicit fallback of 0. I am making the runtime the tests use support only the explicit-default forms, probably along with other API trimming. So I pass 0 as the default everywhere in this file. That is the value the implicit overload would have returned, so every assertion keeps its meaning. The "IsSeeTutorial" check before escape still passes whether the key is unset or stored as 0.

The same kind of edit is needed in the other test files. There, GetString("Name") gains string.Empty, a camera's tag is set in the GameObject initializer, and a sibling-index check becomes a comparison against the last child of the canvas transform. I still need to search the rest of the suite for any remaining default-less PlayerPrefs calls. The tests should keep pinning the exact stored counts and flags, not just that a key exists.